The garage camera controller chooses which menu to show by switching on the current game state, using bare integers such as 0, 1 and 10. It is unclear which screen each number means. The branches should read as named game states, with behaviour unchanged.

Right now the switch on GameStates.CURRENT_GAME_STATE in the camera controller matches the literals 0 through 5 and 10 to pick the menu: main menu, select car, wheel, colour, upgrade, game mode and settings. Elsewhere in the project the same state numbers are being swapped for the GameStates names, so this switch should follow. Otherwise there is one more spot where a wrong value is hard to see, like SelectGameMode and UpgradeCar setting state 1 to mean CUSTOMIZE. The case 11 branch stays as it is for now. It needs its own look to see which name it maps to.

I map 0 to IN_MAIN_MENU, 1 to CUSTOMIZE, 2 to WHEEL, 3 to COLOR, 4 to UPGRADE, 5 to TRACK and 10 to IN_SETTINGS. These names have to be compile-time constants for a switch to accept them. If they are ints, the casts needed for GameOverState don't come into it.

What a test should pin down is that each state still opens the same menu. The risk is a name that points to a different number than the literal it replaces. GameData.TARGET_GAMESTATE = 1 is now called IN_GARAGE while case 1 here becomes CUSTOMIZE. So I should check that these constant values line up and don't clash as duplicate case labels.